In the sale desk detail view, the cart list's before/after button-click and data-source-changed notifications, and the current-row notification on the sub-control, are wired by overwriting a single handler. Any other listener is silently dropped. These notifications should support several subscribers, so other parts of the POS screen can react to cart changes without breaking the detail view.

Right now the detail view's constructor creates the BrowserList and assigns new EventHandler instances directly to BeforeButtonClick, AfterButtonClick and AfterDataSourceChanged. Later, after adding the sub-control to its parent, it assigns AfterCurrentRowEc the same way. Because these are plain assignments, whoever wires last wins. Any handler attached elsewhere is replaced. This also means these members are probably still settable delegate properties or fields rather than events. If they become proper C# events, outside code cannot assign them at all, only add or remove handlers. So the right move is to subscribe with += here and have those members declared as events in BrowserList and in the sub-control's class. That declaration still needs a look and has to change alongside this.

One edge case is the sub-control setup. If that method runs more than once for the same sub-control, += would attach cartList_afterCurrentEc twice and the handler would fire twice. Before, that was hidden because each assignment overwrote the last. I need to check how often that method is called. A test should pin down two things: a second external subscriber on the cart list still gets its notification alongside the detail view's handlers, and each handler fires exactly once per button click or data-source change.